On the plot display, removing a channel with the literal "null" leaves it half in place when the plots are merged. The series leaves the shared model, but its line and config entries stay in their lists. Every later channel index then points at the wrong line, so data for the channels after it goes to the wrong place. Separately, reading recent points and shifting X values can run alongside data writers without really excluding them. The display should stay aligned with the server's channels and read consistent point data.

Today the handler for "null" clears the line's points and then branches. When the plots are unmerged, it removes the channel's model, line and config. When they are merged, it only removes the series from PlotModels[0] and refreshes the view. PlotLines and PCfgs keep an entry for a channel the server no longer has. The server shifts indices after a removal, so the next command addressed to the following channel lands on the stale slot. The fix is to remove the entry at that index from both PlotLines and PCfgs in the merged branch too, so those two lists line up with the server's channels as in the unmerged path. The comment describing the removal has to change to match.

The locking problem is separate. The method returning the last points of a line locks the series object, PlotLines[index], while the writers lock its Points list, so the two never exclude each other. The X-shifting loop over every line takes no lock at all, and neither does the Clear in the removal path. I could make the writers lock the series instead, but the writers already agree on Points. Locking the same list in the reader, the shift loop and the Clear is the smaller and more consistent change.

A test should run in merged mode. It removes a middle channel with "null", then checks that PlotLines and PCfgs have each lost one entry and that data sent to a later channel reaches the expected line. It should also confirm that the unmerged removal still drops the model.